The remoting wrapper that stands in for the communicator does not satisfy the full IGUICommunicator contract. GUI code reaching the communicator through it cannot open or close the connection or evaluate transaction group results. It should offer the same members the wrapped communicator does.

Inside the Remoting namespace, the stub holds the real communicator in m_Communicator and forwards each interface member to it, SetDisturbed for example. IGUICommunicator now declares OpenConnection, CloseConnection and EvaluateTransactionResults taking a CRTTransactionGroup. The stub has no implementation for any of these three, so the class no longer meets the interface. The same kind of gap is being closed in the data server and function call stubs, and in classes that gain Implements clauses.

I add three thin forwarders that follow the existing pattern: return OpenConnection's Boolean unchanged, call CloseConnection, and pass the transaction group straight through, returning CCommandList.eTransResult. The stub keeps no connection state of its own and adds no checks, so it behaves the same as calling m_Communicator directly. A null m_Communicator fails the same way it already does for SetDisturbed. A test should build the stub over a fake communicator and check that each call reaches it and that the return values come back unchanged.